The custom message dialog used across the hazmat loading screens has a short, unclear class name that says nothing about what it is. Every prompt (liquid, PIH, packing group, regulation notices, poison warning, duplicate load, error reports) builds it by that name. We want the dialog to carry a plain, descriptive name everywhere it is used, so the code reads clearly and tests can create and drive the dialog by a name that explains itself. Prompts, buttons, icons, colours and the plain message box fallback must behave exactly as they do now.

Today this file builds every prompt with the same pattern. It creates an ezMSG, calls YES and NO or OK to choose the buttons, sets MSG, calls QUESTION, INFORMATION, EXCLAMATION or ERROR for the icon, then calls ShowDialog and Dispose. Each of these sits in a try block, and its catch falls back to MessageBox.Show with the same text. The questions about a liquid, a PIH or an assigned packing group read the returned DialogResult into result. So does the warning about identical materials already loaded. The regulation notices, such as _172_202_a_2_ii, _173_150_f, _172_203_i, _172_322_b_1_2, _172_500_b_3, _172_200_a and _172_504_d, ignore it.

The problem is only the type name. ezMSG does not say that it is a modal message dialog, and the name is now being replaced with MessageDialog where the class is declared. Other files already switch to it: a sibling file's error handlers, the new subscription form's fallback for a browser that will not open, and the new tests. Once the class carries the new name, every construction here that still says ezMSG stops compiling. This file has to follow.

I could keep the old name alive with a using alias or an empty subclass and leave these call sites alone. That would leave two names for one dialog, and readers and tests would have to know both. I could also fold the repeated try-create-show-dispose-fallback block into a helper. That is tempting given how many times it repeats, but it changes structure in a file full of regulatory branching. I would rather do it separately, if at all. So I only replace the type name in each declaration and constructor call. The local variable stays objezMSG because it is local, and renaming it adds churn without changing meaning.

The renamed class has to keep every member used here. That means YES, NO, OK, QUESTION, INFORMATION, EXCLAMATION, ERROR, the MSG setter, and SetColor, which the poison warning uses to paint the dialog red with System.Drawing.Color.Red. Order also matters. Some sites set the icon before the buttons and some after, so those calls must stay independent of each other. The catch fallbacks stay exactly as they are. That includes the captions, which differ between "EZHazmat" and "message" or "Message", and the icons, where some notices fall back with a Warning icon even though the custom dialog shows INFORMATION. I am not touching those mismatches in a rename.

Beyond this file, any remaining reference to ezMSG elsewhere in the project still needs a look, so the build holds together. A comment in the sibling file still calls it "the custom ezMSG dialog". That comment should probably be updated so the prose matches the type.

For tests, the useful thing to pin down is the dialog's own contract, since this file only relies on it. After YES and NO, the dialog shows the yes and no buttons and not OK, and ShowDialog returns the DialogResult of the button pressed. The new tests check this through okButton, yesButton and noButton. The forms that raise a refusal through the dialog show it with an okButton that closes it. A test of the loading flow itself would need to answer the liquid and PIH prompts through the dialog. That seems heavier than this rename calls for, so compiling cleanly plus the dialog's own test is the bar I am aiming at.